Several test classes each carry their own private sine generator. Some take cycles per sample, some take hertz with a hard-coded sample rate, one bakes in an amplitude of 100, and one returns a Signal. They all do the same job, but they differ just enough to be confusing, and any fix would have to be made in each copy. The test suite should produce test tones one consistent way while every existing test keeps its current meaning.

In this file, FourierTests has a private Sine(length, cyclesPerSample, amplitude, phase). FIRTests, SpectralProcessorTests, CepstrumTests, ResamplerTests and the spectrogram tests each have their own variant. The argument orders differ. Some helpers fix the rate at 8000, one multiplies by 100, one wraps the result in a Signal. I want a single internal static helper in the test namespace. It takes frequency, sampleRate, length, and optional amplitude and phase, and computes amplitude times sin(2π·frequency·i/sampleRate + phase). That covers every caller. Cycles per sample fits as frequency over a rate of 1. Hertz fits with the real rate. The Fourier tests' bin-over-N form maps to frequency = bin and sampleRate = N, so Sine(32, 3.0/32, 1, 0.3) becomes Sine(3, 32, 32, 1, 0.3). Keeping the Signal wrapper and the amplitude at the call sites keeps the helper minimal. Putting a cycles-per-sample overload next to it would only bring the confusion back.

The arithmetic changes slightly. Dividing by the rate instead of multiplying by a precomputed ratio, and multiplying by the amplitude before the float cast rather than after, can move values by a rounding step. The assertions use tolerances, so I expect no visible effect, but I'll run the whole suite to confirm that every test still passes unchanged. The resampler comment about Goertzel no longer matches what that test checks, so I'll reword it.